When a melee attacker has grabbed or tackled an enemy and is holding it, and that enemy then dies, the hold should end. The holder lets go and the dead enemy is no longer mounted. This matters because a grapple on a corpse leaves both characters stuck in the mounting state. A regression test should cover the rule.

The tests already cover the mount taking hold. After a "TackleMelee" the player's MeleeManager reports IsMounting, and the constraints on the enemy's MountPositionRoot rigidbody are checked once it is released. Nothing yet covers the captive dying while held. The C4 rule says death ends being held, so I want it enforced. The holder should drop the captive without waiting for some other release path. The death itself probably needs to be handled in the MeleeManager's death response, or in whatever part of it receives the "YouAreKilled" message. That part still needs a look, because only the test is settled here.

The test loads the scene, performs the tackle and asserts that the player is mounting. It then broadcasts "YouAreKilled" to the enemy and steps one frame. At that point neither side should be left in the hold: the player's IsMounting and the enemy's IsMounted must both be false. Stepping only one frame pins down that the release happens right away and is not delayed.